Setting a layer's depth through its Depth property has no lasting effect: the value is overwritten when the strata recalculates depths from the layer thicknesses. Assigning a depth should move the layer's bottom to that depth, and the layers below should follow.

SetDepth stores the new value in _Depth and clamps it to 0 where needed. It then calls _Strata.UpdateThicknesses(). The old setter comment says the strata recomputes the stored depth from the thicknesses. Because this layer's _Thickness is never touched, the recomputation restores the old depth and throws away what the caller assigned. The thickness is the real source of truth, so the fix is to derive this layer's thickness from the requested depth before the strata recalculates.

I find the layer's index in _Strata._Layers. The top is the previous layer's _Position, or -GeologyOffset for the first layer. The depth is converted with Math.Cos(DipAngle) to match the coordinate of _Position, probably because depth runs along the dip and _Position is vertical. I take the difference and clamp it at 0 so a depth above the top gives zero thickness, not a negative one. The null case still throws, and I update the setter comment to describe this.

Tests should check that assigning a depth survives UpdateThicknesses for both the first and a middle layer, with a nonzero DipAngle and GeologyOffset. They should also check that a depth above the layer's top gives zero thickness.